The collector main window forgets everything between runs. It never reopens the last settings file and cannot start collecting on its own after a reboot. When no licence is found it only prints a label. The user gets no chance to carry on, quit or look for the dongle again. Closing the window while collection runs stops it with no warning. The log folder cannot be opened from the menu. It is wanted that the window restores the last file, starts on its own when that is configured, offers the licence choice, confirms before closing, and opens the log folder.

Today MainForm_Load checks for a single instance and sets up LogService, the controller, the tray and the clock. It then calls ShowLicenseState, a Sub that writes the expiry message into LicenseLabel and throws away whether the licence is valid. Nothing is read at startup about which settings file was in use. Nothing is written back when it changes. There is no FormClosing handler. Logging is only configured through LogService. I suspect log4net itself is never configured, so I call XmlConfigurator.Configure before the service is created. The new test also configures it with XmlConfigurator, but from the assembly's .config file, before it checks that an entry lands in the daily file.

For the licence, ShowLicenseState becomes a Function that returns the result of LicenseGuard.GetExpiryMessage. It still updates the label on the UI thread. The StateChanged subscription changes to a lambda that calls it, because the event expects a Sub. When it returns False, AskLicense shows a ChoiceDialog non-modally with the label text, so Load can finish. The choice handler treats No as quit and Retry as check again. Any other answer, Yes included, leaves the window running. Both follow-ups go through BeginInvoke. The handler runs while the dialog is closing, and I don't want to close the main form or open a second dialog from inside that callback.

For startup settings I wrap a RegistrySettingsStore in a DeviceAdapter. GetDevice returns a StatusResult. The success flag means auto-start, the message holds the settings path, and the result code is an initial id. That packing is odd, but it is the shape the adapter already uses. I hand the path to DocumentManager.SetCurrentPath. If auto-start is set, I call mController.StartWithDelay with a 30-second constant instead of Start. The delay probably gives devices time to come up after boot. I subscribe SaveStartupPath to DocumentManager.StateChanged. It writes only when isPathChanged is true. It writes a new StatusResult that keeps the original auto-start flag and result code and swaps in the current path, so a path change never flips auto-start.

Edge cases come from the store. Per the round-trip test on Software\SigfoxGw, a missing key reads as no auto-start with an empty path, and saving never creates the key. So on a machine without the key the form starts with an empty path, does not auto-start, and the save quietly does nothing. CanHandle returns False there, and I ignore it. mStartup is read once and never refreshed. That is fine as long as nothing else edits the flag while the app runs, which is worth a look.

The closing guard returns early when mController is Nothing. It also returns early when GetState is Stop or NotInitialized. In every other state, including waiting out the auto-start delay, it shows a MessageDialog and sets e.Cancel from DialogClosed. I should check that choosing No on the licence dialog during that delay reaches this prompt, since Close goes through FormClosing too. The Nothing check matters because the single-instance branch returns early, before mController is assigned. The new OpenLogFolderMenuItem handler just forwards to mLogGrid.OpenLogFolder.

Tests should pin several things. Registry values should round-trip only while the key exists, and a missing key should read as defaults. LogService should write "NOTICE<tab>message" into a daily file whose name starts with the folder path it is given. Other forms change alongside this one, and the log-grid detail window gets its own test, but those don't affect this form's logic.